Entities built with the full-argument constructors, such as TCPCommunicationEntity and several others, come out with no entity type set, while the parameterless constructor does set it. Code that dispatches on the entity type mishandles these objects. Every construction path should produce an entity whose type is set.

At the moment TCPCommunicationEntity's parameterised constructor only copies its arguments into fields such as m_HostName and m_Description. Its own summary says it leaves the entity type unset and that only the parameterless constructor sets it. The same split runs through the other entities: the serial, NGS, notification, probe, security user, switch event, top data and vendor SDK entities. Anything that checks the entity type of an object built with arguments probably sees a default value.

I'll chain each parameterised constructor to this() so the existing assignment runs once, in one place, before the argument fields are stored. Copying the m_EntityType line into each constructor would also work, but then the two assignments could drift apart. Chaining also brings along whatever else the parameterless constructor initialises. For NotificationEntity that means ExceptionRules is no longer null, and I'll word its comment to match.

A few classes have the opposite gap: WMISettingEntity, SysLogSettingEntity and WindowsEventLogEntity set the type only in their parameterised constructor. Their parameterless constructors need the assignment too. ID stays at 0 in all cases.

The doc comments have to change with the code. A test should build each entity both ways and check that the types agree.